The event monitoring manager keeps every recorded event in memory for the whole life of the process. Nothing bounds or clears that store, so a long session keeps growing it. The start/done timings also go out only at debug level, so they usually don't appear in normal logs. The events should just be logged, visibly at the usual level, and not kept in memory.

Right now `RecordEntry` works out the time since process start from `entry.Time` minus the process start time. It then does two things with the result. It enqueues a tuple of entry, event name, start flag and elapsed time into a static `ConcurrentQueue`, which is exposed through `Entries`. It also writes a debug line. Nothing ever dequeues from that queue, so it holds every event for as long as the process runs. Since the log line already carries category, source, event name, started/done and elapsed milliseconds, the queue looks redundant to me as a record.

Capping or trimming the queue would still leave state behind that I'd have to maintain. So I'd rather delete the queue and the `Entries` property outright, and raise the message from `log.Debug` to `log.Info` so the timings show up under a normal log configuration. Once they're gone, the `System`, `System.Collections.Concurrent` and `System.Collections.Generic` usings can go too. Removing `Entries` is a breaking change to a public member, so I still need to search for callers and fix them. A test should check that one Info-level message with the same format is emitted for each call.